When gold eggs, experience coins or yinpiao (silver notes) pop out as rewards, they fly toward the player's figure. The destination is written as the same literal screen coordinates in five different places. If the figure moves or the layout changes, each copy has to be found and edited by hand, and one missed copy sends that reward to the wrong spot. All of these reward pops should aim at the player's figure position taken from one shared definition. Where they land, how big they are and how much each is worth should stay the same.

Today `PopAGoldEgg` and `PopAYinpiao` each call `ItemGift.PopAItemGift` with `new Vector2(-360, 200)` as the target. So do the three loops in the gift-splitting code, which spawn gold eggs, exp coins and yinpiao. Each call passes the spawn position, the fixed -200 value, the commodity looked up by name, `GiftPanel.Instance.transform` as parent and a scale built from `bigness` or `bgness`. Only the target is the problem. It is a magic number meant to mean "where my figure is drawn", and it is repeated five times in this file.

I plan to use `MY_FIGURE_POS` in all five calls. Nothing in this change defines it, so it probably already exists on the class or something it can reach. I still need to check its declaration before relying on it. It must resolve from these static methods, so it has to be static or const. Its value should match the figure's real position, which is presumably (-360, 200). If it differs, the rewards will visibly land somewhere else. That may be the intended fix, but I should confirm it rather than assume. If it is a `Vector3`, it converts implicitly to the `Vector2` parameter and drops z, which is harmless here.

I could have added a second local field just for these pops. That would create another copy of the figure position that could drift from the one the rest of the class uses, and a single source is the whole point. Changing the signature of `PopAItemGift` to default the target is another option. It would hide the destination from callers that need something else, and it touches more than this refactor needs.

Everything else in these calls stays as it is. The scale formulas stay: `0.3f + bigness*0.3f` for gold, `0.8f + bigness*0.8f` for yinpiao, and the matching `bgness` versions in the loops. The spawn positions (`Vector3.zero` or `pos`) and the -200 argument do not change. The per-item split, e.g. `gift.money * (i + 1) / count - gift.money * i / count`, is not touched, so the amounts still add up to the total exactly. The `addMoney`, `addExp` and `addCash` assignments also stay as they are. I should search the project for any other `new Vector2(-360, 200)` used as a flight target. Other files are not part of this change, so any I find need a follow-up look.

A test should check that every reward produced by `PopAGoldEgg`, `PopAYinpiao` and each of the three loops in the gift-splitting code targets the shared figure position, rather than a literal. It should also check that changing that one value moves all of them together. Alongside, a regression check should confirm that the split amounts still sum to `gift.money`, `gift.exp` and `gift.second_money`, and that the scale values match what they were before.